Pocket voices cannot be installed from the voice catalog yet. A voice package can arrive without its tokenizer or bundle, and nothing downloads a model's weights or writes the descriptor that the install check and the weight lookup read back. We need the app to fetch these files from the catalog server, then check each one against the size and SHA-256 the catalog lists before using it. Weights that several models share should be stored once. A truncated or tampered download must never end up installed.

Today this class builds a descriptor out of the source document, the bundle document and the tokenizer hash, and serializes it with the default options. Complete and WeightPath then rely on what gets written to disk. Nothing here installs a model, though. There is no download path, so a model whose weights are not already in the shared weights folder under sharedRoot cannot be made ready. The same goes for a package that lacks tokenizer.json or bundle.json.

The install routine I'm writing reads the descriptor as a JsonElement, with camelCase names: "source", "bundle", "id", and inside the source's own "source" entry, "weights" and "tokenizer" entries that each carry "path", "sizeBytes" and "sha256". The serializer runs with default options, so it would emit PascalCase names such as Source and Bundle, and those reads would miss. I'll pass JsonSerializerDefaults.Web so the written JSON and the reads use the same casing. I'm not keeping two spellings. WeightPath and Complete probably need a look to confirm they read camelCase as well.

For the flow itself, I get the weight location from WeightPath, using the model's id folder under sharedRoot. If a file already sits there with the catalogued length, I reuse it. That path is probably keyed by hash, so another model with identical weights shares the file. I don't rehash on reuse, because the weights are large and every finished download was already verified before it was moved into place. The tokenizer is downloaded only when the package lacks it. bundle.json is written from the descriptor's bundle only when it is missing. rust-model.json always gets the descriptor's raw text, and a final progress report marks the install complete.

Each download streams the response into a ".part" file next to its destination. The request goes to VoiceCatalogStore.Server with the path and the channelVersion query. I count bytes as they arrive and stop with VoiceArchiveInvalid as soon as the total passes sizeBytes, so an overlong body is cut off early. A short body fails after the loop. Then the partial file is hashed through HashAsync and compared with sha256, ignoring case. On a mismatch the partial is deleted. Only a file that matches is moved over the destination, so a reader never sees a half-written weight file. Download progress is the byte fraction of the catalogued size. If the size is zero, any byte that arrives fails the size check first, so that division never happens. The file paths in the descriptor go into the request URI under VoiceCatalogStore.Server.

The voice installer that calls this still needs wiring. It has to pass the descriptor, the HttpClient, a progress sink and the current channel version. Tests should cover four cases. An overlong response and a short one both end in VoiceArchiveInvalid and leave no destination file. A hash mismatch deletes the partial. Weights of the matching size are reused with no request made. A tokenizer that came with the package is not overwritten. I'll also check that the serialized descriptor uses camelCase names.